When I draw a trendline by clicking two bars on the chart, its ends do not land on the bars I clicked. They take the prices of the neighbouring record, one bar to the right. The ends should sit on the clicked bars' own lows, highs or closes, the same records the price readout reports for those bars.

On a click, the trendline handler stores X1Tmp + DataStartRec as X1Price, and CLng(e.X / DrawXWidth) + DataStartRec as X2Price. The readout, though, treats slot n as record n - 1 + DataStartRec. So the stored record is one past the clicked bar, and its price is the wrong bar's. The bars are being moved so that record DataStartRec sits at one slot. I am matching that: subtract 1 when storing, so X1Price and X2Price hold exactly the record the readout shows.

I could leave storage alone and shift only the drawing. But then the record indexes, which also pick the low, high, close or LTP, would still point at the wrong bar. Both chart paths now draw the ends at DrawXWidth * (X - DataStartRec + 1), so a stored end lands on its own bar's slot.

A click in slot 0 now yields DataStartRec - 1. When DataStartRec is 0 that index is -1, and I need to check how the drawing code handles it. I should also check whether trendlines are saved anywhere, since saved ones would shift by a bar. A test should click bar n and assert that the stored index equals the readout's record. It should also assert that the line end is drawn at that bar's x, on that bar's price.